Three gaps in the order manager's shared helpers need fixing.

First, for option symbols with a December month (such as 202412), the fallback guess for the underlying's contract month lands on a month 15 that doesn't exist instead of March of the next year. That lookup should give a real contract month.

Second, each grid's column order is saved, but nothing puts it back when the window opens. The saved order should be applied, and ignored if it no longer matches the grid.

Third, the order manager's views need a shared place for three things: accounts or brokers barred from ordering, multi-account matched orders, and whole-number settings read from the user's UserSetting.ini.

The symbol helper reads the fifth part of an option symbol as yyyymm. It first tries the underlying with the same month. If lookup finds nothing, it rounds the month up with (month / 3 + 1) * 3. That works for most months: 5 and 3 both become 6, and 9, 10 and 11 become 12. But 12 becomes 15, and the year is never advanced, so the far-month guess for a December option points at a contract that can't exist. I'll keep the same formula and, when the result goes past 12, subtract 12 and add a year. Only month 12 can overflow, and it lands on March of the next year. The comment should list 202412 → 202503 next to the existing examples.

For column order, SaveDataGridColumnInfo stores one value per column: the n-th value is the DisplayIndex of the n-th column. I'll add the matching restore that reads the same property. It returns at once when the value is empty. It rejects a stored list whose length differs from the grid's column count, or that has duplicates or values outside 0 to length−1. A stale layout after columns are added or removed then simply goes unused. The obvious approach is to assign DisplayIndex column by column, but WPF shifts the other columns whenever one DisplayIndex changes, so that can scramble the result. Instead I'll walk the display positions from 0 upward and give each position to the column stored for it. Each assignment then leaves the earlier positions alone. A malformed number makes int.Parse throw. I'll catch that and log the message and stack trace at DEBUG, which is probably how the save side handles failures too.

The rest is shared state the order manager's pieces probably read. That means a list of disabled "BrokerID-Account" keys or broker IDs, and a dictionary of matched orders by key, each holding a master account and the key its slave orders carry. It also means a small integer reader over UserSetting.ini under Prop.AppRootPath that falls back to the caller's default when the entry is missing or isn't a whole number. Settings like the keep time, price offset and sleep time may be read through it, but the call sites still need a look.

Tests should check several cases. 202412 must fall back to 202503, and 202411 and 202405 must still give 202412 and 202406. Restoring a valid permutation must reproduce the saved DisplayIndex of every column. Stored lists of the wrong length, with duplicates, with out-of-range values or with non-numbers must leave the grid untouched. The ini reader must return the default for absent or non-numeric entries.